The door and window BOM calculation code is hard to read and maintain. Row values are converted to int, long, bool and decimal through helpers with short, meaningless names, and the step that runs collected parameter formulas is named the same way. The enum of parameter data types is spelled inconsistently: Bool in one place, and Number, Number_Float or @decimal for decimals elsewhere. I want the conversions, the formula-execution step and the type names to read clearly and consistently across the parameter-building files. Calculated BOM results must not change.

In this file, many values read from a DataRow or DataRowView go through one of a few tiny helpers. cmr turns an object into an int: DoorParmDBType, CellConvertType, ScreenWaistType, DoorUnitID, the four struct sides, WaistNum, DetailIndex, BOMDoorFormulaType and UseQtyFormulaType all use it. cmv gives a bool for the IsContain flags, cms gives a decimal for SmallFanWidth and BigFanWidth, and cmt gives a long for UnitProgramID and the NCode IDs. cnd takes the accumulated prms and the SQL string and evaluates them, writing results back into paramsDic. None of these names says what it does. To know whether a line reads an int or a long, you have to jump to the definition.

The same helpers appear in the sibling files that build frame units, special-unit clearances and bind details. Renaming them in only one file would break the build or leave the two styles mixed, so I am doing it across the whole family at once. I am choosing ObjToInt, ObjToBool, ObjToDecimal and ObjToLong because they name the source (object) and the target type, and they match how the calls already read. I am calling cnd ExecuteParametersFormula, because it runs the batched formula for all registered parameters and updates their ParmValue. The comments around its call sites already say so.

The enum enDoorParmDBType has the same problem. This file uses Bool for the effect formulas ("EC_" codes and the temporary "Effect" param). Other files use Number, Number_Float and @decimal for what are all decimal quantities: sizes, the IC attribute formulas, the WPJKH codes. I want one Boolean member and one Decimal member. Collapsing three spellings into Decimal is the part that needs real care. If Number and Number_Float currently carry distinct underlying values, and BuildParameters or the database-type mapping branches on them, then the merge changes behavior. I still need to check how BuildParameters and whatever consumes DoorParmDBType treat these members before I commit to that. The integers read from DoorParmDBType in the rows are compared against the enum somewhere, so the numeric values must stay aligned with stored data.

The conversion semantics must not move. WaistNum is guarded by an explicit DBNull check before conversion, but most other call sites are not guarded. So ObjToInt and its siblings must keep whatever the old helpers did for DBNull, null, empty strings and non-numeric text, whether that is returning zero, false or throwing. The same goes for ObjToLong inside new long?(...) for the NCode IDs. A null-tolerant helper that silently returned something different would change which t_BigID is produced. BOMDoorFormulaType minus one feeding t_Status is another spot where a changed default would shift the status.

Some code is deliberately left alone. A few places compare ToString() against "True" directly, such as iIsContainLayer, iIsContainScreen and iIsContainAgainstLine. Converting those is a separate decision, and this is meant to be a rename with no behavior change. The surrounding control flow stays as it is: first-occurrence-wins for bind codes, the single-quote doubling for the DataView filter, and the int.TryParse fallback for the effect formula.

For tests, I want the conversion helpers pinned on DBNull, null, integer-valued decimals, string numerics and boolean text, with outputs identical to before. I want a check that Boolean and Decimal map to the same database parameter types that Bool and the decimal spellings did. The strongest check is a regression run: compute BOM parameters for a representative sliding-door and a double-glass leaf before and after, and compare paramsDic values and generated rows exactly.